In the Aswid senses code, the GameObject that carries each creature's green point light sits in a local called `borrow`. The name has no connection to what the object is. It should be renamed to describe the light object, so the block reads clearly and stays easy to maintain.

When a character has no entry in `lights`, the code creates a GameObject named "AswidSensesLight" and parents it to the character. It then sets the position to `GetCenterPoint()`, adds a point Light configured from `AswidConfig`, and stores the object in `lights[character]`. All of this goes through a local called `borrow`. Why it has that name is unclear, and it makes the block harder to read than it should be. I'm renaming it to `lightObject`, which matches the GameObject's own name and sets it apart from the `light` component variable.

This is a pure rename of a local variable. The object name, the parent-then-position order the comment describes, the light settings and what goes into `lights` all stay the same. Nothing outside this block refers to the local, so no other code has to change. No new test is needed beyond making sure it still compiles and the light still shows up as before.